Fatal events sent through the iiko sink currently land in the iiko log as warnings, and their exception is dropped. That hides the most severe failures. Fatal events should appear as errors and carry their exception, the same as Error events do.

Today the sink's Emit keeps only two levels as they are. Error goes to PluginContext.Log.Error, with the exception when there is one. Information goes to Info. Everything else, Fatal included, falls through to warnings, and the exception is lost. The level checks compare with equality against LogEventLevel.Error, so Fatal never matches. The simplest fix is to change both Error branches to compare with greater-or-equal. Fatal sits above Error in the enum, so it then takes the same path, with or without an exception. Adding separate Fatal branches would only repeat the Error logic. Verbose, Debug and Warning still map to warnings, and the comment needs updating to say so.

The existing test, IikoSinkKeepsOnlyInformationAndError, encodes the old behaviour: it expects "Warn: f". I'll rename it to say that Fatal goes out as an error and lower levels as warnings. Its expected output should then require "Error: f (TimeoutException)", which pins down that the Fatal exception now reaches the log too.